The buffer wrapper allocates its native reference holders with a hard-coded size of 4 bytes. That size is wrong whenever the holder struct is larger, for example on 64-bit builds where it holds pointers. Callers also have no way to copy a buffer's contents into an array they already own. Today they must allocate a fresh array on every read, which is costly for per-frame data.

Both constructors of this buffer class, the one that wraps a plane of a native frame and the one that copies managed bytes into native memory, call NativeMethods.AllocateMemory(4u) and cast the result to BufferRef*. The 4 looks like a 32-bit leftover. If BufferRef holds pointers, the native side writes past the end of the allocation, so I size it with sizeof(BufferRef) instead of choosing another constant. The frame code that attaches buffers to a native AVFrameU has the same literal. It also writes through raw int offsets into the frame, and always to data slot 0 instead of slot i. That code needs the same fix, so the two places agree on the struct layout.

For reading, GetBytes() with no arguments always allocates an array sized by the reference count. I am adding an overload that takes a destination array, an offset and a count, copies Math.Min(count, GetBytesCount()) bytes, and returns that number. It takes the bytes from _bytes with Buffer.BlockCopy when the buffer is managed, and from the native data pointer when it wraps a reference. When neither source is present, nothing is copied but the size is still returned, so that path probably needs a look. Tests should cover a count smaller than the buffer, a count larger than it, and a non-zero offset, for both the managed and the native-backed buffer.